The currency-tracker test only checks that a last-update time is saved after the first spin. It never starts from an older saved time, so it cannot tell whether the server's answer actually restarts the timer. The test should start from a saved time a few minutes old and then confirm that the first spin's change replaces it with a fresh time.

Right now the test builds its player with ReturningPlayer(2, 600, 0), and what the third argument means is unclear to me. After one spin it asserts only that PlayerPrefs has "CurrencyTrackerLastUpdate" and that the file exists. That passes as soon as anything is written, even a stale value, so it does not pin down the behaviour its comments describe. The first change goes to /api/events at once, the server's answer restarts the timer, and later changes are kept until three minutes have passed. I want the player to start with that key already set to four minutes ago, using HoursAgo(4 / 60.0). That is past the three-minute window, so the tracker should send on the first spin.

Because the key now exists from the start, HasKey would prove nothing. Instead I check that UtcNow minus the parsed saved string is under one minute, which shows the value was rewritten. The rest stays the same: the file exists, later changes are kept ("{}" is not the content), and there are no errors. I still need to check that a ReturningPlayer overload taking a key and value exists. I also need to check that the saved string parses with DateTime.Parse and compares correctly against UtcNow, since the comment says the tracker reads it as the device's clock. A local-versus-UTC mismatch could make the one-minute check misleading.